In the test scene setup, the hint menu's points-of-interest label is created as an empty Text. Anything that prints or inspects the hint menu during a simulated run therefore sees a blank label. It should read "POINTS OF INTEREST", as a player would see it.

In Scenes.Setup, the hint_menu root gets an Animator and a HintMenu. The btn_points_of_interest and txt_points_of_interest children are wired into it. Then Initialize is called with a callback that prints "callback: hint menu closed", and the menu is activated. The Text component on txt_points_of_interest is never given any content, so it stays empty. In the real scene the label text is probably authored in the editor, but this harness builds everything in code. So the blank label comes from the setup, not from HintMenu.

The simplest fix is to give txtPointsOfInterest its text right after it is assigned and before Initialize runs. That way, if Initialize or anything later reads or changes the label, it starts from the expected value. I could instead put a default inside Child or inside HintMenu, but that would change behaviour for the other objects this setup builds and is broader than needed. A test should pin down that the label reads "POINTS OF INTEREST" once the menu is active.